The editor's math class does not build cleanly. One of its partial files defines an insert-for-undo method that another part of the class also defines. The undo and redo handlers also raise their notification through an unclearly named field, `ab`. The class should compile, and hosts should still be told when the undo or redo stack changes.

This file defines an `OnInsert` overload taking an `enumInsert`. It records the state before an edit for undo and does nothing when no document can be obtained. The same overload also lives in CMath.6.cs, and the class uses that copy, so this one is a duplicate member. I'm fencing this copy off with `#if false` and a note pointing at CMath.6.cs. That keeps the text nearby for comparison, and the shared copy stays as it is. Before relying on that, I still need to check that the two bodies really match.

`OnUndoStackChanged` and the redo handler both raise `ab` inside a try. There is no null check, so with no subscriber the call throws and the empty catch swallows it. I'm pointing both handlers at `m_UndoRedoStackChanged` and fixing the summary comment to match. I still need to confirm the class declares that field under that name. If it does, the notification behaviour stays the same. A test should check that the project builds, that undo and redo each raise the event, and that an unsubscribed host sees no exception.